The generated files for the Administrative dossier template management screen import many namespaces they never use. This clutters the headers, hides the real dependencies, and ties the code to libraries it does not need. Only the using directives each file actually relies on should remain.

This file's header imports ElementsGroup, Reports, the MvcLib IO namespace and ApplicationServices.Search. As far as I can tell, nothing in the file uses any of them. The sibling generated files for the same controller have the same problem on a larger scale: grid and select value accessors, StarterSTSLib, MvcContrib.Sorting and the ViewConfigurationHelpers namespaces are all imported without use. I'm cleaning the headers together so every file declares only what it really references.

Deleting a using directive can break the build in two ways. A type may be reached only through that namespace, or an extension method may live in it. So before dropping each directive I want to confirm with the compiler that no identifier or extension call depends on it. I'm rewriting some code here as well as trimming directives: the base class and the base calls change, and unused fields go. The check that matters is a clean compile of the whole project with no new errors or ambiguities, and I also expect the existing controller tests to keep passing, since behaviour should not change.